When a current user exists but is not logged in, the patients list does not fall back to the stored-user check. Also, with no stored user, the list state is cleared and marked as loaded off the main thread even though both are bound. Both properties should change on the main thread, and an unlogged user should be treated like a missing one.

LoadRegister only checks the stored user when App.CurrentContext.CurrentUser is null. A user object that exists but has Logged false skips that path, even though nobody is really signed in. I am widening the condition to also cover !CurrentUser.Logged. In the no-stored-user branch, Patients = null and IsLoaded = true are set on whatever thread the async continuation runs on, and only the PushModal call is marshalled. Both properties are bound, so their change notifications should be raised on the main thread. I am moving both into the existing BeginInvokeOnMainThread block instead of wrapping each one separately. That puts them in this order: clear the list, open registration, then mark it loaded.

With the wider condition, a user without a stored file can now reach the login view. The login check dereferences the loaded user without a guard, so it needs a null check there. Otherwise a missing file throws instead of showing the wrong-password alert. Tests should pin down that every Patients/IsLoaded change notification in the no-user case arrives on the main thread. They should also check that login with no stored user alerts and stays on LoginView.